The video-ad notice, which offers a skill point for watching an ad, is never opened during real play. Today it only appears when something builds it by hand. What's wanted is for the notice to open automatically on a regular cadence of lost sections, on top of the lose window. Watching the ad should grant one skill point, and closing the notice should leave the player on the lose window. This is the monetisation hook the ad integration exists for, and right now players never see it.

At the moment the lose path in BattleController dispatches LoseGameSignal and opens the LoseWindow prefab, and that's the end of it. Nothing counts losses and nothing opens the NoticeVideoAdsWindow. The existing test proves this indirectly. It assembles a NoticeVideoAdsView from bare GameObjects, wires each field by hand, and taps the watch button. That checks the view's grant logic but says nothing about whether a player ever reaches it.

I'll keep a running loss count on AdsTotalMgr.Instance as a public SectionLoseNum, since AdsTotalMgr already owns ad state and lives for the whole session. On each loss I'll increment the count, and when it's a multiple of Tags.SectionPlayVideoAdsGapNum I'll open the notice prefab. Before opening it I'll disable the lose window through its BattleWindowView.EnableWindow(false), so the notice sits over a window that's still present but inert. The alternative is closing the lose window and reopening it afterwards, but that would lose its state and fire its open logic twice. The count is per session, not persisted, which is probably fine for a cadence. I still need to confirm that the notice re-enables the lose window when it closes.

The test should drive the real game instead of building the view. I'll seed a save before boot and set UnlimitedEnergy so that retries aren't blocked. Then I'll lose a section by touch input and restart through RestartButton, checking that the notice is absent on each of the first gap-minus-one losses. On the gap-th loss the lose panel must not be findable, because its window is disabled. Clicking WatchButton must raise InvincibleNum by exactly one and show the Gun element. After a wait the notice must be gone and the lose panel findable again. Ads need Advertisement.StandInReady for this to work.